The three transfer operations (restore defaults, receive and send) are referred to by different names in different panels. This file uses long prefixed names such as tagOperationDirection_SetDefaults, and other files use Upload/Download, PushSender/PullSender, SendTo/ReceiveTo or Read/Write. The same request ends up with several names, which makes the code hard to read and search. We want one consistent, short naming for these three directions everywhere they are requested.

This file builds a transfer Bundle through _assistant.GenerateBandle for three grid actions. The restore-defaults path skips the online check that the Opening handler applies to send and receive. The receive path passes the bundle straight through. The send path first runs ValidateChildren on the GLListView and warns instead of sending when validation fails. Each path fires FireRequestTransferEvent through ITransferEventFireProvider and then clears the cell selection. The only problem is the argument. It uses tagOperationDirection_SetDefaults, tagOperationDirection_Receive and tagOperationDirection_Send, while sibling panels express the same three intents with their own vocabularies.

I am settling on RestoreDefaults, Receive and Send as the single set of names and switching every caller to it, here and in the other panels. I am not keeping the old members as aliases. Duplicate names would leave the inconsistency in place. The enum declaration and any switch over it, probably inside GenerateBandle or the transfer handler, also need a look so that each old case maps to the right new member. The Upload/Download pair needs care: Upload becomes Send and Download becomes Receive. The control flow stays the same, so a compile-clean build plus a check that each action still produces the intended direction in its bundle is the test to pin down.